The scene state report does not cover the volumetric fog demo. While walking through it, nobody can see whether fog blur is on, how many fog areas exist, where the first point light sits, or how the Elephant casts shadows. The report should show these details so that the demo keys' effects can be checked.

The per-GameObject report in Scenes yields one line for each notable component. It already covers the SwitchBox state and the Toggle_script state, but it has nothing for VolumetricFog. The new FogScene adds a VolumetricFog to the camera, with six point lights and demo scripts (DemoMultipleFogAreas, DemoDepthBlur, DemoPointLight, DemoXYLights). Those scripts change fogBlur, the fog areas, the light positions and probably the Elephant's shadow mode, and at present none of that is visible. I will add a VolumetricFog check on each object. It reports only when that component is VolumetricFog.instance, so a stray extra fog does not print a second line. The line gives fogBlur, the VolumetricFog.FogAreas count and the position of pointLights[0]. I also add a name check for "Elephant" that reports its Renderer's shadowCastingMode.

There are edge cases. Indexing pointLights[0] assumes the array is not empty. The Elephant check assumes it has a Renderer, and FogScene gives it a MeshRenderer. Both assumptions hold in FogScene, but another object named "Elephant" without a Renderer would throw. The file needs the VolumetricFogAndMist using directive. A test should load FogScene and check the fog line. It should then press the demo keys and check that the blur flag, the area count, the light position and the elephant shadow mode all change.